The data-access code carries small bits of noise that make it harder to read. For example, `ToString()` gets called on values that are already strings, and a DataTable is constructed and then overwritten right away. I'd like this cleaned up across the data-access and WinForm files, with no change to what users see. Error messages, exported sheets and SQL queries should all stay exactly as they are.

In the `AddandDel` error handler, `PopupTip.tipError` receives `ex.Message.ToString()`. `Message` is already a string, so the extra call does nothing. In the export method that merges several picture messages into one sheet, `dtMM2` is created as a new empty DataTable and then replaced by `dtMM.Clone()` a few lines further on. That first allocation is thrown away. The better form is to declare `dtMM2` at the point where it is cloned, so the intent is clear: it copies only the schema, including the added path column, and the `Merge` calls fill in the rows.

I'm keeping these edits purely cosmetic. The logged string `str`, the `ok` value, the SQL text and the order of merges all stay as they are. The sibling files get the same treatment: redundant `ToString()` calls on strings are dropped, unused locals go, and some vague names like `num` and `sq1` get clearer ones. Behaviour doesn't change, so a test only needs to confirm the merged export still has the same columns and rows, and that the error popup text is unchanged.